The hang-up module's field holding the one-time starting coins is named `_FirstTimeGlob`. The name is misleading: "Glob" looks like a typo for "Gold", and the capitalised underscore prefix breaks the camelCase private-field style the rest of the class uses (`_preCount`, `_lastTime`, `_openHangUp`). Rename it so it reads correctly and matches the surrounding code, which makes the offline-reward logic easier to follow. Behaviour must stay exactly the same, including the persisted key the value is saved and loaded under, so existing players' saved starting coins are not lost.

Today the hang-up module stores the starting coins granted on unlock in a private int called `_FirstTimeGlob`. `Init` loads it from the persisted key built from `nameof(HangUpModule) + "_FirstTime"`. The decoration-purchase path sets it from the "OffLinePreReward" constant. `SaveData` writes it back under the same key. The count calculation uses it as the base `count` when `_lastTime` is not `DateTime.MinValue`. `GetReward` and the other payout path both reset it to 0 after crediting. The Chinese comment on the field says it is the gold value, so "Glob" is probably just a misspelling of "Gold".

The fix is a pure rename to `_firstTimeGold`. That corrects the spelling and brings the field in line with the lowercase-after-underscore convention the other fields follow. I change every reference inside the class: the declaration, the load in `Init`, the assignment on purchase, the write in `SaveData`, the read where `count` starts, and the two resets to 0. I also update the comment in `GetReward` that warns the count must be read before `_lastTime` and the field are reset, so it names the new field.

One thing I deliberately leave alone is the persistence key string `"_FirstTime"`. It would be tempting to rename that too for consistency. But that key is what existing save data is stored under. Changing it would silently drop any unclaimed starting coins for players who unlocked the feature but have not collected yet. The key has no tie to the field name, so it stays. The Chinese field comment also stays as is.

The field is private, so nothing outside the class should reference it. Still, a quick project-wide search for `_FirstTimeGlob` is worth doing in case anything reaches it by reflection or by name in a string. The compiler will catch any direct reference I miss. Ordering matters in the payout paths: `GetHangUpCount()` is evaluated as an argument before the field is zeroed. The rename does not move anything, so that ordering is preserved.

Since behaviour is meant to be identical, a test should pin down the round trip. A value saved under the existing "_FirstTime" key before the change should still be loaded after it and included in the hang-up count. A fresh purchase should still set the base to the "OffLinePreReward" constant. Collecting the reward should still zero the base and persist 0.